In the level 9 Roki shot data, one firing pattern's two side bullets are wrong. They fire as S-type shots with S speed and S fire and collision effects, yet they take their damage from the M-type value, RokiShot_M_00100_Dmg_Lv_9. That gives these side shots the wrong damage at level 9. The pair should deal the S-type damage meant for this pattern, so that level 9 damage is balanced like the rest of the shot data.

The last pattern in CRokiShotLevelData_9 sets up two S fire effects at ±0.64 X, -0.1 Y, ±6.0 angle. It matches them with two CRokiBulletData entries that use ROKI_SHOT.S, ROKI_SHOT_COLLISION_EFFECT.S, RokiShot_S_Spd_Lv_9 and RokiShot_S_Add_Def. Only the damage argument breaks the pattern: both entries pass CRokiShotLevelData.RokiShot_M_00100_Dmg_Lv_9. That looks like a copy-paste slip, since the M damage constant was probably carried over from an M bullet entry. The result is that these S bullets hit for M damage.

The fix is to pass an S damage constant for this pattern to both entries. CRokiShotLevelData already has a RokiShot_S_10001_Dmg_Lv_9 field, and the pattern ID in its name suggests it belongs to this pattern. Before using it I still want to check that it holds the intended value. I could instead change RokiShot_M_00100_Dmg_Lv_9 itself, but other M bullets probably use that field, so changing it would move their damage too. Swapping the reference here keeps the fix to this pattern. Both mirrored bullets must change together so the left and right shots stay the same.

Positions, angles, speed, add-def and effects all stay the same. I should look at other levels' data classes for the same pattern in case they have the same slip, but I won't change them blindly. A test should build the level 9 data and assert that both bullets in this pattern report RokiShot_S_10001_Dmg_Lv_9 as their damage.